The penguin test builds the dust cleaner by hand, copying the same DragAlphaDEC wiring that the tool tests also build privately at a different position. The two copies can drift apart. Both suites should set up the duster one shared way, with only the action and target differing.

Right now the penguin test creates "dustCleaner" at (0.6, -1.6) and fills in every field inline: a zone from -0.5 to 0.5 in x and 0.5 to 1.5 in y, the action "dustremoval", "Penguine" as target, plus the dust sprite, dustSound and stars. ToolTests keeps its own private Duster that sets the same zone and references but puts the tool at (1.8, -3.5), creates the ActionHandler host itself, and always targets "handler". I want one protected static helper on GameTest that takes the action and the target name and returns the configured DragAlphaDEC. Then the penguin test shrinks to a single call.

The helper uses the penguin coordinates, so ToolTests has to change too. Its drags and its final x check on the cleaner move to 0.6 and -1.6, and creating the handler becomes that test's own job, since the helper only looks the target up by name. The tests should still pin the outcomes: the penguin case still needs bdryerDone, and the tool tests still need the fade and the towelCount.